On the map screen, a map pointer that is pressed and then released outside its area stays half-selected. A later release over it selects that map even though this press never started on it. Each release should end the pointer's press, whether or not it lands inside.

Both release handlers in MapPointer, one for the mouse position and one for touch.position, behave the same way. They clear bTouchEnable, return early if bTouched is false, and otherwise run CheckTouch. They reset bTouched only inside the success branch, after SetMapSelected and the "select" animation. So when the release misses the area, bTouched stays true. The next release that happens to fall inside the pointer then selects the map with no fresh press on it. bTouched is probably set on press, and that setter still needs a look to confirm this.

I'll clear bTouched right after the early-return guard and before CheckTouch, in both handlers. That way every release consumes the press, and the select path keeps working because it no longer needs the flag. Moving the reset into an else branch would work too, but it would put the same line in two branches for no benefit. A test should press on a pointer and release outside it, then release over it without pressing again, and check that no map gets selected.